When a CSV log row cannot be written, for example because the data folder path is bad or the header was never set, the failure is silently swallowed. Logging carries on as if nothing went wrong, and rows are lost without anyone noticing. A failed write should stop the log and tell the user why.

CSVSave wraps all of its work in a try whose catch block is empty. Any exception is swallowed and the row is simply dropped: creating the directory when the path is a bare file name or points at a file, a null _ltCSVHeader because InitCSVHeader was not called, or a failing write. The caller has no way of knowing. I could make the method return a bool, but that needs every caller to check the result and would throw away the exception message. I'd rather rethrow from the catch with a bare throw, so the original stack trace is kept. I'll also update the two comments that say the row is dropped.

The caller in the timer's elapsed handler then needs its own try/catch. On failure it stops ConfigVal.timerSave and shows "保存失败！" plus ex.Message through BeginInvoke, because the handler may run off the UI thread. SaveCnt is still incremented after the catch. Other callers of CSVSave probably need a look too. The test should point SavePath at a temp file rather than a folder, start a scan, and check that a message box appears, that the save timer is disabled, and that the run button comes back once the box is closed. Afterwards it should restore the config and delete the temp file.